Model classes compare their extra, unmapped JSON properties by reference only. Two objects parsed separately from identical JSON, including the same unknown fields, are never equal. Equality and hash codes should depend on the content of those extra properties, so equal payloads compare equal.

Right now Equals in this model checks Jobs element by element with SequenceEqual, or accepts the same reference or both null. It then requires AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode adds AdditionalProperties.GetHashCode(), which is identity-based. So any instance carrying unknown fields equals only itself or one sharing that container, and the comment says as much. I want to compare the backing _jsonExtensionData with JToken.DeepEquals, which also covers both sides being null. The hash should come from JToken.EqualityComparer.GetHashCode so it agrees with deep equality. I keep the existing null guard on AdditionalProperties around the hash term. That guard probably tracks _jsonExtensionData, but it still needs a look.

The same pattern appears across many model classes, so each needs the same fix, and the stale comments about reference matching should go. Tests should pin down three cases: two instances deserialized separately from identical JSON with extra fields are equal and hash alike; differing extra values make them unequal; no extra fields on either side stays equal.